On the home screen, three things misbehave. The missions highlight does not refresh when the "Bonus du dirigeant" tile is enabled or disabled. The RIS icon can stay visible after switching to a mission without it. Opening the page sends an "Accueil" page-view telemetry event that should no longer be sent.

The IsEnabledBonusDuDirigeantTile setter stores the value and raises the change notification, but nothing recomputes the missions highlight. The highlight probably depends on which tiles are enabled, so it goes stale until something else calls UpdateIsMissionsHighlighted. I'll call that method inside the existing "value changed" branch. That way it only runs on a real change, like the notification does. UpdateIsMissionsHighlighted probably reads this flag, and I still need to check that it doesn't call back into this setter and loop.

In the mission text logic, the else branch builds textMiddle from the mission's DisplayAttribute description but never resets VisibilityIconeRIS. The icon stays visible if an earlier mission had shown it, so I'll collapse it there. I'm also dropping the TrackPageView call from OnNavigateTo and leaving the MissionCourante reset untouched. Tests should check that toggling the tile updates the highlight, and that moving from a RIS mission to another mission hides the icon.